The text lookup call that every window uses to fetch its display strings has a name that tells a reader nothing. It is called in dialogs, labels, buttons and option lists throughout the app, and each call site is hard to read or review because the method's purpose is unclear from its name. I want this lookup to be called GetText everywhere it is used, so the code reads as "get the text for this key". The strings shown to users must stay exactly as they are.

In this VBox subclass the text lookup is called four times, in three places. The first builds the label text: a value from the result, formatted with ToString, then a separator and a looked-up string. The second builds the message, which gets a second looked-up string appended when ______xxxxx_x_x___xx___ equals one specific enum member. The third is the cancel button caption. Each call goes through ___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___, passing a key from _xxx_x__x_xx_xx__x_xx_x_ along with (0) and false. The method works. Its name just gives no hint that it returns display text, so anyone reading these lines has to go look at what it does.

The fix is a plain rename to GetText, with every argument left as it is. I could add a GetText wrapper that forwards to the old method, but that would leave two names for one operation and the unclear one would keep turning up in new code. The method is called from many files, such as the option text fields in the search form, the theme save dialog and the PDF viewer panel. A full rename, then, and not an alias.

The method comes in at least two shapes. Most callers pass a key, an integer and a bool. The PDF viewer's match count label instead passes a key and a string array of values to fill in. The rename has to cover every overload, or some callers will resolve to a method that no longer exists, or to the wrong one. Before renaming I also need to check that ___xxx_x_xxxx_x____x___x has no existing member called GetText with a matching signature. If it did, overload resolution could silently bind calls to it. Its base types may also define a GetText of their own, which would be hidden or clash.

Other changes follow from the rename. The method's declaration has to change. Every call site has to change in the same step, including ones written with the full WelreLio._xxxxx_xx____x__xx_x_x_ prefix and ones written through a shorter using path, and more files than the ones I have open are probably involved. If anything finds this method by name at runtime, through reflection, a string-keyed lookup or a resource binding, it will not show up as a compile error. That probably doesn't exist, but it still needs a search before I rely on the compiler.

Nothing in this file's logic changes. The key expressions, the (0) and false arguments, the enum comparison that controls the extra message text, the label's TextColor and Margin, and the cancel button's Margin of 10 all stay the same. The same holds in the other files: keys passed through Unscramble, DecodeString or Decode remain exactly as they are, and only the called name differs. That is what keeps the text shown to users the same.

For tests, the main check is that the whole solution compiles with no reference left to the old name. After that, I want to confirm that the label, the message in both branches of the enum condition, and the cancel button caption produce the same strings as before. The same goes for one array-argument call, such as the match count label, to show that the overload carrying values still formats correctly under the new name.